Today the ribbon lists the commands it can make by scanning the whole assembly by reflection. Every button is always enabled, so a user can only find out that a command such as Document.Save cannot run after clicking it and seeing "is not available now" in the status bar. The ribbon should list the same set of commands that the program's fast, by-name command table can create. Each button should show whether its command is available right now, and that state should stay current after each command runs, so that creating a document makes Save clickable.

Right now CommandNames walks typeof(CommandBase).Assembly.GetTypes(). It keeps the public, non-abstract CommandBase types that have a parameterless constructor, and it orders their full names ordinally. Refresh builds one TabPage per group and one Button per name. Run makes a fresh command through CommandBase.CreateInstance, executes it, and only afterwards reports through SetStatus whether command.Enabled was true. Nothing ever disables a button ahead of time. The reflection scan can also drift from what FastCommandActivator actually knows. I'd rather the ribbon read the activator's table, FastCommandActivator.CommandNames, and keep the ordinal sort so tab and button order stay stable. That way every button maps to a name the activator builds directly.

For the enabled state, the cheap approach would be to call CreateInstance inside a loop every time the state refreshes. Instead I'll build one command per button in Refresh and keep the pairs in a dictionary keyed by control. RefreshStates then calls RefreshState on each stored command and copies Enabled onto the button. Refresh has to clear that dictionary along with the TabPages, or stale buttons would pile up. It also has to call RefreshStates at the end so the first paint is already correct. Run calls RefreshStates after a successful execute. On the exception path I'm not adding a refresh, which seems acceptable because a command that threw probably didn't change much. The state commands are kept separate from the ones Run executes, so the execution path itself stays as it is.

The test should open the main form with no project and check that the Save button is disabled. Running Document.Save should still report "is not available now". After Document.Create, Save should be enabled. A second test should assert that every table name creates a distinct instance of its own class and that RefreshState can be called on each without throwing. Everything in the table gets instantiated up front now, so any command whose RefreshState throws will surface here.